Nothing currently checks what happens when an AI type is removed from a combatant's inventory while several AI behaviours and several AI rulesets of that type are present. Removing by type is supposed to clear every matching entry, not just the first one it finds, and a removal loop that skips entries would otherwise go unnoticed. I want a test that pins this down for both AI behaviours and AI rulesets on a freshly started project.

The inventory exposes AIBehaviours and AIRulesets lists, each with a RemoveAIType method that takes an AI type's settings plus a few flags and an amount. The existing inventory tests cover merging and counts, but nothing checks removal by type when more than one entry matches. Removing several matching items from a list during a single pass is where skipped elements tend to appear, so that is the case worth pinning down. I have not confirmed that a bug exists. This is coverage, and if the assertions fail, the fix belongs in the RemoveAIType implementations, which still need a look.

The test builds a project with ProjectData.Create, registers an "Offence" AI type through ProjectData.Add, starts Core, and creates a hero combatant in a new Group. In a loop of two, I create an AIBehaviour and an AIRuleset, point each one's aiType at the Offence asset, and add them as shortcuts with quantity 1. Using two of each matters, because one entry would not catch a skip-after-remove error. Before removing anything, I assert that each list has a count of 2, so a later count of 0 means something was actually removed and not that nothing was ever added.

Next, I call RemoveAIType on both lists with offence.Settings, false, an amount of 1, and false, false, and assert that both counts drop to 0. I am reading the 1 as probably a per-entry amount, which equals each shortcut's quantity, so every entry should be removed entirely. A larger amount would hide partial-quantity behaviour. The test needs a using directive for VeldaRia.ORKFramework.AI, and no other code changes.